The routing XML serializer no longer builds. It still refers to the geometry distance units by their old short names: m, km and mil. The DistanceUnit enum in TeltaTro.Geometry now uses full names such as Meter, Kilometer and Mile, and the other routing translation code already refers to those. The velocity-unit and distance-unit XML output must compile against the current enum and must produce the same values as before. Mph still means miles per hour, Kph kilometres per hour and Mtps metres per second, and metresPerUnit is still computed from one metre.

The serializer writes a VelocityUnit by splitting it into a distance unit and a time unit. Mph maps to miles and hours, Kph to kilometres and hours, and Mtps to metres and seconds. Any other value takes the else branch, which the comment says throws. Separately, the metresPerUnit element is written by calling CoordSys.ConvertDistanceUnits with metres as the source, a value of 1, and the target unit. Every one of these spots names the enum members DistanceUnit.m, DistanceUnit.km and DistanceUnit.mil. The geometry enum now exposes Meter, Kilometer and Mile. I know this because the translation code switches on TeltaTro.Geometry.DistanceUnit.Mile, Kilometer, Meter, Yard and Foot. So the old identifiers no longer resolve, and this file fails to compile.

The fix is a straight rename at each use: the default value of du, the three branches, and the source unit of the conversion. I keep the time units and the branch structure exactly as they are. I also leave the conversion direction alone. The comment already warns that metresPerUnit actually holds units per metre, for example 0.001 for km. Flipping that would change the XML that consumers read, and it belongs in a separate decision.

I should search the rest of the project for any other uses of the short enum names. The translation files are being moved to the new stub enum names, such as KM, MI and HRS, at the same time, so they probably need a compile check together with this file. A test should serialize each of Mph, Kph and Mtps. It should assert the distance and time units written and the metresPerUnit value, for example 0.001 for kilometres and 1 for metres.